In the level editor, saving a level layout for the first time opens a save dialog. If I cancel that dialog, nothing is written, but every level in the layout is still marked as saved. The editor then stops warning me about unsaved work that is not on disk, so I can lose edits when I close. Cancelling should leave the unsaved state as it was, the same as cancelling a level save already does. The level save and layout save prompts should also behave the same way, so this kind of difference does not come back.

There are two save paths. SaveLevel checks whether `_levelData.LevelFilepath` is empty. If it is, it builds a SaveFileDialog in the levels folder, with the level filter and title strings. On cancel it returns. Otherwise it stores the chosen name, calls `LevelEdData.SaveLevel`, and clears `HasChanged` when that succeeds. SaveLevelLayout builds an almost identical dialog with the layout filter and title keys. When the user clicks OK it calls `layout.SaveLevelLayout(dialog.FileName)`, but a cancel does not return. Control falls through to the loop over `GetLevelLayoutList()`, which, as its comment says, treats every level as no longer unsaved. So a cancelled first-time layout save wipes the unsaved markers.

The direct fix is an early return in the layout branch. The two dialog blocks differ only in two string keys, though, and the layout method drifted from the level method because each carried its own copy. I'd rather pull the dialog into one small static helper. It takes the filter key and title key and returns the chosen filename, or null on cancel. Both methods then follow the same shape: use the existing path, or ask for one; return if the result is null; otherwise save. With one shared helper, the cancel handling cannot diverge again.

This reshaping changes one detail. The layout branch with an existing path used to call the no-argument `layout.SaveLevelLayout()`. It will now call `SaveLevelLayout(filepath)` with `layout.Filepath`. I still need to confirm that the overload taking a path writes to the same place and treats `Filepath` the same way as the no-argument version. It probably just assigns the path and delegates, but I should check. For SaveLevel, `_levelData.LevelFilepath` ends up holding the same value in both branches, and the `Path.Combine` with the app-data folder stays as it is. A dialog returns an absolute path, so the combine resolves to that path as before.

A test should check three things. Cancelling the first-time layout dialog writes nothing and leaves the levels' unsaved flags set. Accepting the dialog saves and clears them. Saving a layout that already has a path writes to that path without prompting. For levels, the test should confirm that cancel still leaves `HasChanged` true and `LevelFilepath` empty.